The table-data handling code compares finance type IDs against the bare numbers 22 and 23, which stand for table handover and table takeover. A reader cannot tell what these literals mean, and they can quietly drift out of sync with the rest of the code. These checks should refer to the named finance types, with no change in behaviour.

Three places in this file hard-code finance type IDs. The first is the loop over ITableDataRef, which returns false unless every entry's _mainTableData.FinancetypeId is 22 or 23. The other two are the paired loops over TableDataDTO, which skip handover and takeover rows and only consider rows with ArticleId == 0. The first of those builds a references dictionary. The second checks each row's Id against that dictionary. I'll replace 22 and 23 with casts from the existing FinanceTypes enum, using FINANCE_TYPE_TABLE_HANDOVER and FINANCE_TYPE_TABLE_TAKEOVER. That gives the checks a meaning, and they will follow the enum if it ever changes. I'm casting to int rather than changing the type of FinancetypeId because the comparisons are int-based today, and changing the DTO type would reach well beyond this file.

This only holds up if the two enum members really are 22 and 23. I still need to confirm that in the FinanceTypes definition. If the values differ, this is a behaviour change and not a cleanup. The logic otherwise stays the same: the &&/!= structure and the ArticleId check are untouched. A test should cover the all-handover/takeover check and the reference-pairing loops with rows of type 22, 23 and some other type, and show that the results are the same as before.